Opening a case fails when another session holds a lock on its database at the moment the case is being opened, even if that lock goes away a few seconds later. Ordinary busy errors during later reads and writes are retried, but the very first read during opening is not. The case should still open when another session holds it only briefly as it opens.

In the Repository's startup, the WorkErrored handlers for ReadTransactions and WriteTransactions are only subscribed inside the try block, after the first OpenRead has run and the change watermark has been reset. That first read happens with no retry handler attached. If another session has the case locked exclusively at that moment, the error surfaces straight away and the open fails. The fix is to subscribe Work_Errored on both transaction queues before the first OpenRead, so a busy case is retried from the start. The Stalled handler and the messenger registration can stay where they are. Repository is a CaseScopedService, so the handlers probably need no separate clean-up, but I still need to check how it unsubscribes on disposal.

The test should recreate the real timing. I hook the activation of CaseActivityLogger in the shell container. Per the test's own comment, that activation comes just before the first read of changes. In that hook a separate non-pooled SqliteConnection opens the new case's oc_dbase.sqlite and runs BEGIN EXCLUSIVE. It releases the lock after four seconds, well past the connection's one-second wait, and the test then asserts that OpenNewCase gives back a case where IsOpen is true. An Interlocked.Exchange on the path makes the lock fire only once.